Several problems in the mobile-platform messaging code need fixing. A clear-data request with no reply from the server is treated as a success. The TCP serial number is only saved to the settings file some of the time, so a restart can reuse numbers already sent. Replies that come back very quickly are sometimes lost, and the caller times out. Entry and exit times are sent in whatever format the machine's locale produces. Incoming "reformer-park" packets with too few '&'-separated fields get through to parsing. All of these should behave reliably.

In the clear-data path, SendServerMessage returns an empty string when nothing comes back. Right now that empty case sets UpKeepAliveDateTime and blClear = true, and a real reply only gets parsed for the "3" code that wipes LoginKey. That is backwards. A silent server counts as a successful clear, and a real reply never marks success. I will turn the branch around. When there is a non-empty result, I refresh the keep-alive time, strip the NUL characters, deserialize, and set blClear from whether strResult["result"] is "0". The existing "3" handling stays inside that branch. With an empty result, blClear keeps its starting value, which is probably false, and I will check that. The keep-alive time is then only touched when the server actually answered, which fits what it is meant to track.

GetSerialNumber resets intSNumber to 1 under some condition, increments it, and only calls WritePrivateProfileString for TcpSerialNumber when the value is at least 9. Any smaller value lives only in memory, so after a restart the stored number lags and numbers get reused. I will write the value every time it increments. That means one small profile write per request. I can accept that, because a stale serial is worse than the write cost.

The lost replies are an ordering race. In the main send path, in both retry loops, and in the later re-send path, the code calls SendSocket.Send first and only afterwards puts a fresh ReviceDataInfo with its AutoResetEvent into dicReviceData under the command or url key. If the server answers before that entry exists, the receive side has nothing to signal. The waiter then sits until timeout and returns empty. I will register the entry first and send second. The send keeps its existing lock on SendSocket where it already has one, so frames from different threads still do not interleave. I am not changing the keying by command. The existing comment already explains that two concurrent callers with the same command overwrite each other's entry, and that is a separate issue from this race.

The timestamps in UpLoadInRecordsInfo and UpLoadOutRecordsInfo come from a bare DateTime.ToString(). That output follows the current culture, so a machine with a different regional setting sends something the platform probably cannot parse. I will pass the explicit format "yyyy-MM-dd HH:mm:ss" for inTime and outTime in every place they are built from InOutTime or InTime.

Both receive handlers accept a packet once it starts with "reformer-park" and splits on '&' into at least 5 parts. The parsing below probably reads a sixth field. A five-part packet would then fail on indexing instead of being ignored. I will raise the threshold to 6 in both handlers so they agree, and I still need to confirm against the parsing code which index is highest.

For tests: an empty clear-data response must leave blClear unset and the keep-alive time unchanged, and a "0" result must set blClear. After each GetSerialNumber call, the stored TcpSerialNumber must equal the returned value, including small values. A reply delivered immediately after Send must still wake the waiter. Formatted times must match the fixed pattern under a non-default culture. A packet with exactly five '&' fields must be rejected, and one with six must be accepted.